Two problems show up in the hierarchy control's rendered content. First, after a search the client is still told it is not in search mode, so the page cannot tell search results from a normal level. Search mode should hold from a search until the next drilldown. Second, the trailing block that sets the `$.Hierarchy` variables arrives with a stray byte-order-mark character in front of it and without its own script element. Both the full page and AJAX answers need the variables to arrive as one clean, runnable script block right after the markup.

Today `DoSearch` stores `_lastCriteria` and replaces `Members` with the search handler's result, but it never sets `_searchMode`. The drilldown path pushes a `HierarchyStep` and builds a fresh `HierarchyMemberList`, and it also leaves `_searchMode` alone. So `$.Hierarchy.SearchMode` probably always renders whatever the field held before, which is false after a search. I want `DoSearch` to set `_searchMode` to true and the drilldown to set it back to false, next to where the new member list is created. That way search mode lasts exactly until the next level is opened. I'll also note this on the `DoSearch` summary. I should check whether going back through `_history` ought to restore the flag. `HierarchyStep` is built from the control, title, member and rows, not the flag, so I'm leaving that as it is for now.

In `RenderContent`, the script lines go through a `StreamWriter` over a `MemoryStream` built with `Encoding.Unicode`. That writer emits a UTF-16 preamble. Decoding the bytes with the same encoding keeps it as a U+FEFF character at the front of the script text, so the BOM ends up between the HTML and the JavaScript. `RenderScript` writes each line with `WriteLine` and nothing wraps the lines in a script element. As a result, an AJAX answer carries bare JavaScript text. Switching to `new UnicodeEncoding(false, false)` keeps little-endian UTF-16, so the decode side still matches, and it drops the preamble. This is simpler than stripping the character after decoding. Writing `WriteFullBeginTag("script")` before the first line and `WriteEndTag("script")` after the last gives one element around all five assignments. The existing `Flush` before `ToArray` still covers the end tag. The summary comment should now say a script element, without a BOM.

If something on the page already wraps this output in its own script tag, it would now nest. That needs a look, though the page test expecting `</div>` followed by only whitespace and then `<script>$.Hierarchy.Current = ` suggests it doesn't.

Tests should pin these points down. A search answer contains `<script>$.Hierarchy.Current = `, has no U+FEFF under ordinal comparison, and says `SearchMode = true`. A drilldown on the same session then says `SearchMode = false`. On the full page, the script block sits right after the closing div, with only whitespace allowed between them.